After the player walks through a room transition, the attack key stops working: the player can move again but pressing X no longer produces a sword swing. Attacking should be available again as soon as either kind of transition finishes, just like movement.

The room test already checks camera position, player position and that the full, half and bar images are hidden, and checks that playerCanMove is true after the first transition. It never checks attacking, which is why this slipped through. In CameraController, both transition coroutines end by unfreezing the player and clearing inTransition. The second one also resets inputToAnimator.isAttacking. Neither one turns inputToAnimator back on. Probably it is disabled when the transition starts so the player cannot attack mid-scroll, and it stays off afterwards. I'll re-enable it at the end of both coroutines, next to UnfreezePlayer. I'd rather do that than stop disabling it, because blocking attacks during the scroll is still wanted.

The test should press X after the first transition and expect exactly one WeaponCollision. Then it steps 0.5 seconds so that swing clears before the player walks down. After the second transition it presses X again and expects one. Checking for exactly one rather than at least one also catches a stale or duplicated weapon.